The share enumeration in NetworkShareRetriever gives its NetShareEnum out parameters misleading names. The variable that receives the number of entries read is called readPreferredMaxLength, and the comment has to explain that it holds a count "despite its name". Please rename these so the code reads correctly and the loop bound is obvious without the caveat. Behaviour should stay the same.

Right now the method calls PInvoke.Netapi32.NetShareEnum at level 2 with a preferred max length of -1. It passes readPreferredMaxLength and totalEntriesRead as the two out parameters, in that order. The first one receives the count of entries read. That count gates marshalling through `if (readPreferredMaxLength > 0)` and bounds the loop over ShareInfo2 records. The name suggests the preferred max length argument, which is a separate literal -1, so the comment has to apologise for it. The second name, totalEntriesRead, blurs "read" with "total available".

I'll rename the first to entriesRead and the second to totalEntries. That matches their argument positions in the call, so nothing needs reordering. I'll update the guard, the loop bound and the call, and trim the comment to drop the "despite its name" caveat. I'm renaming rather than adding more comments, because a correct name removes the need for the explanation.

Behaviour is unchanged. An empty result still skips marshalling and returns the empty list, and the per-record offset arithmetic stays the same. These are locals, so no other file depends on the names. A test only needs to confirm that enumeration still returns one entry per share read and an empty list when none are read.